The UI test classes each carry their own private helper that reads a line from a form's English language file. Some take the form name and some hard-wire it, and a few tests still read the file inline. The loading tests also repeat the same "open the load window, pick the last store, register and level entries, and load" steps in two places. I want one shared way to get a language text by form name and line index, usable from every test class, and the repeated load steps written once. Test behaviour must stay the same.

The loading tests have a private Lang(Index) that reads Language/English/frmLoadReceiptToDB.lng under Root and returns the line at Index. The waiters tests have the same kind of helper, hard-wired to frmWaiters.lng. The main window, settings and registration tests each declare an identical private Lang(Form, Index). Some tests skip the helper and call File.ReadAllLines on frmMain.lng directly, for example for line 78 in the waiters tests and line 57 in the statistics tests. The file lookup is the same everywhere. Only the form name differs.

I am moving a single public Lang(Form, Index) into the TestProgram module, next to Execute and the other shared helpers, and deleting every per-class copy. In VB, a member declared in a class hides a module member with the same name; it does not overload it. So I can't leave a one-argument Lang in the loading or waiters class and still call the two-argument module version from there. Every class-level Lang has to go in the same change, and every call site has to name its form. Keeping a thin per-class wrapper around the shared function would just bring the duplication back and keep the hiding problem. In the loading class, the calls become Lang("frmLoadReceiptToDB", n) with the same indices as before: 79, 68, 44, 52 and 56. The waiters calls keep 5, 20, 21, 23, 24 and 25, and the inline frmMain reads become Lang("frmMain", 78) and Lang("frmMain", 57).

The second part concerns LoadByHand. Today it clicks btnLoadReceiptToDB on the main window. On the load window it sets cbStoreNum, cbBoxNum and cbZlvl each to its last item and clicks btnLoadReceiptToDB. Then it waits for message 79 and clicks btnExit. The test that loads the example Z twice repeats those click and select steps line for line. It can't call LoadByHand, because the second load has a different outcome: the test waits for 68 and then 44, asserts that TablePurchased still has 7 rows, and only then exits. I am pulling the open, select and load steps into a private PickAllAndLoad. LoadByHand keeps its wait-for-79-and-exit tail, and the repeat-load test calls PickAllAndLoad with its own waits.

I considered giving LoadByHand a list of expected messages instead. That fails because the repeat-load test runs its row-count assertion between the last message and the exit. A callback parameter would work, but it is heavier than a plain helper split. The statistics tests have the same kind of duplication: ProductIDs re-implements Report's selector flow just to handle the "no receipts" message. There I am folding the message check into Report, so ProductIDs can call it.

Edge cases are mostly about keeping things exactly as they are. The shared function still reads the whole file on every call and indexes from zero, as each old copy did. Every index must carry over unchanged, because a wrong number would make a wait time out instead of failing clearly. PickAllAndLoad has to keep the order of its steps: set the three combo boxes inside one Run on the UI thread, and only then click load. The doc comment on LoadByHand still describes the full sequence, which stays accurate.

No new test is needed. The existing loading, clearing, load-all-Zs, auto-load, waiters and statistics tests are the check. They should still find the same message texts, the same 7 rows after the skipped reload, the same cleared and kept table counts, and the same waiter report rows. If the loading or waiters class still declared its one-argument Lang, the build would show it. A stray wrong form name would show up as a missing-file or wait failure in the affected test.